A few menu and audio behaviours are wrong. Closing settings a second time can save the progress that was loaded at the first opening, so a level reached in between is lost. When the level-select pool runs out, the extra cell sits outside the pool root, cannot be clicked to choose a level, and shows the template's fish icons. Playing background music should leave only one music source playing. Muting effects should silence both effects that already have a source and ones started afterwards. The menu tests should cover all four cases so they stay fixed.

In Canvas_UICtrl, each opening of settings loads a local playerData and wires the sliders to it. The close handler is only added on the first opening, guarded by firstAddClostButton, so it probably keeps saving the playerData from that first load. If the player reaches a new level and then changes a volume, closing settings writes the old reachedLevel back. I am keeping the one-time close handler and moving pd into a field that is reloaded on every opening, so the handler always saves the latest data. The slider listeners are added again on every opening, so I clear them before adding new ones to stop them piling up. The test closes settings, calls updateLevelData(1, 2, 30), reopens, slides BGM to 0.4, closes, and checks that loadData gives reachedLevel 2 and BGMVolume 0.4.

In ObjectsPoolManager, getObjectInPool with an empty list clones the template and returns it as it is. That clone is not under the root, has no ChooseLevel, and keeps the template's fish states. Instead of duplicating the hand-out code, I build the extra cell the way initPool does (parent to rootTransform, add ChooseLevel to levelCell), add it to objectsPool, and call getObjectInPool again, which hides the fish icons. After page 3 the root has 13 children, so asking for 14 cells reaches the empty-pool path. The test checks the parent, the ChooseLevel and that fish1 is inactive.

The sound fixes are in SoundsManager, which I still need to read. The tests check that playBGM("BGM02") leaves exactly one playing AudioSource on GameController with that clip, and that after setEffectMute both the already-created fish01 source and the later jump01 source are muted.